The section-shape enumeration calls circular hollow sections (round tubes and pipes) HSS_CALVALIN. The name is unclear and does not read as "circular", even though the rectangular member beside it is plainly called HSS_RECT. Anyone reading a switch on section shape has to know or guess that this member means a round HSS. That makes the AISC 341 bracing design code and every other shape switch harder to read and easier to get wrong. The circular shape should have a clear name that matches the rectangular one, used the same way in every design code, drawing and filter. Design results must not change.

In the AISC 341 design class, the circular hollow member shows up in four places. The reinforcement width limit returns 0.0 for it, since a pipe gets no width limit there. It is one of the two shapes in the special-bracing applicable list, next to HSS_RECT. It shares the weld case that takes m_branch.Thickness with HSS_RECT, L and LDouble. And it shares the wall local-buckling report with HSS_RECT. Every one of these spells the shape as HSS_CALVALIN. The behaviour is right; only the name is the problem. It is the lone shape member whose name does not say what it is.

I plan a straight rename to HSS_CIRC, carried through every use. That includes the AISCSpecifications enum that the shape-mapping switch converts to, the 3D weld helper SectionHSSCalvalinWelded, and the TBraceHSSCalvalin brace class, so no old spelling survives anywhere. I could instead add HSS_CIRC as an alias with the same underlying value and leave the old member in place. That would leave two names for one shape, and switches with both as case labels would not compile, so a clean rename is simpler. In this file the cases only compare enum values, and the ArrayList.Contains check compares boxed values of the same enum type. Neither depends on the member's name, so each branch keeps selecting exactly as it does now.

One thing still needs a look: whether shapes are ever stored or parsed by name, for example in saved project files, section databases or report strings. A name-based lookup of "HSS_CALVALIN" would stop matching after the rename and would need a mapping. Tests should pin down that a circular branch still gets a 0.0 reinforcement width limit, still counts as special-bracing applicable, and still uses Thickness for the weld. Its local-buckling check should still be the stiffened wall check. The shape conversion should map it to the matching AISCSpecifications member.